The team profile window no longer builds because its join check refers to a join type the team info's join-type enum does not seem to define. Non-members of open teams, or players invited to a team, should again see the join button.

The join check in the team profile window computes allowedToJoin as true when teamInfo.JoinType equals TeamInfo.JoinTypeEnum.Open or when TeamChatListener.Instance.TeamInvites has an entry with this team's Id. The button then shows only if selfTeam does not exist and either the rating and join checks pass or the player owns the team. The enum probably names its open-to-everyone member `any`, likely matching the value the server sends, so the reference to Open cannot resolve. Many other callers are being moved to the current enum names in the same sweep, such as TutorialMain.StateEnum.None and TeamInviteManager.ManagerStateEnum.

I use the existing member. I don't add an Open alias, because a second name for the same value invites drift. Only the enum reference changes. The invite override, the rating comparison, the owner exception and the selfTeam guard all stay as they are. A test should cover four cases for a player with no team: an open team shows the button when the rating passes, a team with another join type hides it unless there is a matching invite, a failed rating hides it even for an open team, and the owner always sees it.